The rate-us dialog disappears the instant a button is tapped, and the reward overlay is a static label. Closing the rate-us dialog should slide its panel down off screen before the dialog goes away. The reward overlay should show a turning shine behind the gems, and the gems label should pulse in colour. Without this motion these menus feel flat next to the tutorial prompt.

Right now the RateUs builder wires YesBtn, MayBeBtn and DontShowBtn straight onto the screen root. It passes the screen to Screen(), which adds a DestoryWithAnimation with no animations, so the screen is destroyed at once. RewardScreen only has the label and the ThanksBtn. I plan to move the buttons under a RateUsPanel image and give that panel a TransitionMove2 to (0, -1227) over 0.5 s that does not run on start. I then take the DestoryWithAnimation that Screen() added, give it this slide as its animation, and hook the slide's completeAction to DestoryOnAnimationComplete. This reuses the existing close path instead of adding a timer. For the reward screen, a looping TransitionRotate on a Shine image and a ping-pong TransitionColor to yellow on RewardGems should be enough. The Screen() summary needs rewording, because a screen now closes at once only when its builder gives it no closing animation.

Because the rate-us screen now lingers for half a second, the MenuTests steps that tap YesBtn or DontShowBtn need a 0.5 s wait before they check Menus(). The HUD effect test should pin several things. After MayBeBtn plus 0.25 s, the panel y sits between -1000 and -200. By 0.55 s, RateUs(Clone) is gone. Half a second into the reward screen, the shine is near 270°, and the label is yellow at 0.5 s and back to white at 1 s.